The alliance tests do not use the game the way a player does. Before each test they patch the dialogs' prefabs. They join STG and open the war and temple dialogs by calling managers directly. They flip tab toggles, set a quest tab index, and open the portal boss dialog by path. So a broken button, tab or menu entry can go unnoticed. The tests should reach every screen from the HUD, city menus and tab clicks, and the other alliance tests should share that path. Coverage should also include the high lord changing the banner, asking the alliance for resources, and the player's own mutual-aid row.

Right now the test class constructor runs a helper, GivePrefabsTheirParts, after game.Fresh(). It loads prefabs through AssetManager and edits them. It hides the AllianceTechSlot template rows, puts the store's and chest dialog's toggles into shared groups, adds tab buttons to the diplomacy dialog's PageTabsMonitor lists, and fills AllianceCustomizeDialog.m_Headers with headers loaded from Resources. With that in place the tests pass even when the prefabs themselves lack those parts. I want to drop the whole helper. The prefabs probably carry these parts now, but before removing it I still need to check that each one really does: the toggle groups, the diplomacy tabs, the customize headers and the hidden tech template.

Several steps also skip the UI. The store and chest tests call UIToggle.Set(true), which bypasses the click handling. The quest test assigns quests.SelectedIndex = 2 instead of using the dialog's alliance-quest selection. The portal boss test opens AllianceBossDetailsDlg by its path. I'll switch the toggles to UICamera.Click, use SelectedAllainceQuest for the quests, and reach the boss details through the HUD's activity button, the ActivityMainDlg, and the icon whose content is alliance_portal_name.

The other alliance test classes each join STG by calling AllianceManager.Instance.JoinAlliance. They open the war through AllianceWarActivityUIData.DisplayActivityDetail and the temple altar through OpenDlg. Rather than copy the join list and home logic into each class, I'll make opening the join list, joining STG and opening the home internal static helpers that take the GameFixture. EnsureJoined and the instance OpenHome(tab) will delegate to them, and the other classes will call them too. That way a single player path backs every test. Inside the static helpers I can't use the instance Count, so they read game.Received(...).Count directly. The other classes then open the war from the home's war rally button, and the altar from the stronghold's boost circle and its spell entry.

For new coverage, the settings test gets a banner step. The player is granted Highlord, reopens the settings, checks that the change-symbol control shows, and opens AllianceSymbolPopup. I give it two frames to lay out. Then I drag the flag strip so the piece with Index 3 sits at the clip centre and press OK. I'll assert that the setupAlliance request and allianceData both carry AllianceSymbol.GetSymbol(3, 0, 0). I'll also check that the strip holds one piece per FLAG_SPRITES entry. The finally block has to restore symbol_code to 1 alongside the announcement and message, so later tests see STG unchanged.

The mutual-aid test will also click the player's own row. It should then check that the request popup's tabs are equipment and hero, and that the first page lists item 20084.

A separate test will cover resource help. It goes from the HUD's trade button to AllianceTradeDlg, then to the food request and ResourceRequestPopup. It types 5000 and sends, and asserts askForTradeHelp carries class food and amount 5000. It waits for a single AllianceTradeRequestItem showing "0/5,000" with its cancel button visible. It then cancels, expects cancelTradeHelp, and waits for the grid to empty. The row arrives after a reply, so waiting with game.Until is the right choice over asserting at once. The finally block clears the alliance_trade table so nothing leaks into other tests.